In the squad selection screen of uiMainLoop, the code that draws each position's player label tracks whether a matching roster player was found using two booleans with meaningless names: flag2 in the starting-positions branch and flag in the reserves branch. Readers cannot tell what these mean without tracing the loops, and the different names suggest a difference that does not exist. Both variables should get one clear, descriptive name that says what they record. Nothing the players see should change.

In the branch for starting positions, the code draws the position label, moves temprect3 down by 0.2 of saveIconRect.height, and then sets a bool flag2 to false. If the slot's intdata[0] is non-negative, it loops over the roster in playerTable[tempPlayerTableInd]. When a player's ID matches the one stored in the squad row, it marks flag2 true and draws the name, with " (c)" appended for the captain. If flag2 is still false afterwards, it draws the localised "Not Selected" label in customStyle11. The reserves branch does the same with a bool named flag and draws its labels in customStyle10 and customStyle12. The only problem is readability. The names say nothing about their meaning, and the "2" hints at a link between the two variables that is not there.

I'll rename both to playerFound, because that is exactly what each one means. The same name can be used in both places because each is declared inside its own block, one in the if branch and one in the else branch, so their scopes don't overlap and nothing is shadowed. Pulling the shared search into a helper function would also be reasonable, but the two branches draw different label text and styles, and that is a larger change than this task needs. A straight rename keeps the behaviour the same line for line.

All uses of these variables sit within their own blocks, so I only need to change the declarations, the assignments inside the loops, and the == false checks. No other code can refer to block-local variables. After the edit, a quick search for any remaining flag or flag2 inside this method confirms nothing was missed. Behaviour must not change. A check should confirm that a filled slot still shows the player's name, with " (c)" for the captain, and that an empty or unmatched slot still shows "Not Selected" in customStyle11, or in customStyle12 for reserves.